The routine that turns a macro's Bewerking entries into a work group is hard to read because its locals have meaningless names: num, num2, num3, num4, num6 and num7. Anyone checking how the side, the insert point or the long-hole slot geometry is derived has to trace each one back to where it is assigned. I want those locals named after what they hold, and the nearby comments that mention them kept in step. Output must not change at all: the same sides, coordinates, widths and formatting for every macro.

The loop runs from 1 to a copy of Macro.Aantal_Bewerkingen and grows the WORK array by one for each step, and by one more for a long-hole step. For every step it reads the reference arrow's Angle into num2 and maps exact angles to sides 3, 1, 2 and 6, with anything else going to side 7. It builds num3 from Convert_WRef_Xref plus WCorr plus StartDepth times the cosine of the angle, and num4 the same way from Convert_HRef_Xref, HCorr and the sine. These two become INSP.Y and INSP.Z. Later, in the long-hole branch, num6 holds Par3 - Par1/2 + Par2/2 and num7 holds half of Par3 - Par1/2 - Par2/2 scaled by cos(Par4). These feed WIDTH.Width and an added X offset on the second work. That second work also reuses num3 and num4 for its Y and Z.

Those reused locals are the real problem. A reader in the slot branch sees num3 and num4 roughly two hundred lines below where they were set, with nothing to show that they are the insert Y and Z of the hole. So I'm renaming them by meaning: workCount for the loop bound, arrowAngle for the angle, insertY and insertZ for the two coordinates, slotWidth for the width, and xShift for the X offset. The comment next to the slot's INSP.X names num7 in its text, so it has to say xShift instead, or it will point at a name that no longer exists.

I'm keeping this strictly to renaming. The code invites other cleanups. The long WORK[Number_of_Works] indexing could go into a local, the degree-to-radian constant could be named, and the exact float comparisons on the angle could be normalised. Doing any of that would change either behaviour or the size of the review. The existing comments point out oddities: an unallocated WORK array when the count is not positive, angles such as 45 or 450 falling to side 7, and Number_of_Works being advanced twice in one pass. I'm not touching any of them here. They need their own decision. Mixing them into a rename would hide real behaviour changes among cosmetic ones.

Edge cases for a rename are mostly about scope and shadowing. The names num5 and anything between the two parts of the method that I'm not editing still need a look. If any of them is also referenced under an old name somewhere I don't rename, the build will catch it. I also need to make sure the new names don't clash with any local or field already in this method or class. insertY and insertZ are declared once at the top of the loop body and read later inside the nested branch, so they stay in scope just as before. The casts to float and double and the (float) wrapping stay exactly as they are, so the rounding behaviour doesn't move.

Nothing else should need to change. These are locals, so no callers see them. The rest of the codebase probably doesn't refer to them by name, but a quick search for the old names across the file costs nothing.

For tests, I want a characterisation check that runs a small macro through this routine before and after and compares every string field. It should cover a hole at angle 0 and at angle 90 with a non-zero StartDepth, so the cosine and sine paths each move Y or Z. It should also cover a long-hole step with Par1 = 10, Par2 = 6, Par3 = 20 and Par4 = 0, pinning a width of "18.0" and an X shifted by 6. Finally, a step at an odd angle should confirm that side 7 is still produced.